Two test classes each carry their own copy of the code that captures SQL text from SqlClient's diagnostic listener. That code lets a query be read with no server, because it grabs the command before SqlClient finds the connection closed. DataAccessQueryTests and MapObjectsLoadingTests repeat the same subscription, filter and observer plumbing almost line for line. I want one shared capture that both test projects use, so a fix or tweak happens in one place and the two copies cannot drift apart.

Today `SqlOf` in DataAccessQueryTests subscribes to `DiagnosticListener.AllListeners`. When it sees "SqlClientDiagnosticListener" it subscribes to that listener and keeps the `CommandText` of every "WriteCommandBefore" event whose command holds the marker. It then runs the action, expecting it to throw, disposes every subscription in a finally, and asserts exactly one captured text. It defines its own private `Observer<T>`. MapObjectsLoadingTests has nearly the same `SubscribeToSqlCommands`, but it hardcodes "PV.PlantedGrape", keeps whole `SqlCommand` objects because it inspects parameters, and returns a disposable wrapper.

The MapObjects shape is the more general one. Keeping the `SqlCommand` serves both callers, since `SqlOf` can take `.CommandText` from the single match. Returning an `IDisposable` suits a `using` block better than try/finally. So I move that version into a shared internal static class with the marker as a parameter, put it in the Lanlavik.PV.Tests namespace, and link the file into Engine.Tests as well. Linking avoids needing a shared test assembly just for one helper. Both call sites then import that namespace and lose their `System.Diagnostics` using and their private `Observer<T>` copies.

Behaviour has to stay the same. The lock on the list remains, because listener callbacks may run on another thread. Disposal still unsubscribes both the outer `AllListeners` subscription and every inner listener subscription. `SqlOf` still asserts a single match and still returns the SQL string. The existing tests are the check: each one should still find exactly one marked command, and the MapObjects test should still see the `SheetId` parameter on the planted grape query.